The check that presets survive a trip through the settings file sits in the selection-rule tests, which are meant to cover the catalog's picking rules. It has nothing to do with those rules. Meanwhile the settings export/import test checks the options and the selection but never the presets that travel with them. I want one settings round-trip test to cover options, selection and presets together, and the selection-rule tests to hold only picking rules. That way the settings file's behaviour is pinned in one place and each test class stays on its own subject.

Today SettingsExportedAndImportedChangeTheOptions builds an AppConfig with a language and collapsed groups. It exports it with a TransferredMods that carries only a Selection, imports it into a fresh AppConfig and checks the options, the selection's Mod Id and that Saved is set. A separate test in SelectionRuleTests, PresetsTravelInTheSettingsFileUnderTheirNames, exports an empty AppConfig with two presets. One is "Night battles", a Preset with Game and Saved attributes and two Mod elements, one with an Id and one without. The other is a blank-named " " preset. That test then checks that only the named one comes back, with its Game attribute and its mods intact.

I'll fold the preset half into the settings test and rename it to SettingsExportedAndImportedChangeTheOptionsAndCarryThePresets. The TransferredMods I export will hold both the Selection and the two presets, and after import I'll assert the existing option and selection checks plus the preset ones. The blank-named preset stays in the data on purpose: Assert.Single on mods.Presets pins that it is not carried back. The Mod-without-Id entry pins that a missing Id comes back empty rather than breaking the mod's name. I'll carry over the short comment on the preset file's shape (Preset with Game and Saved, Mod elements with an optional Id and the name as text).

The old test asserted that Selection was null when none was exported. The combined test always exports a selection, so that specific check goes. I'm fine with that, since the selection round-trip is asserted positively instead. In SelectionRuleTests, removing the test leaves System.Xml.Linq unused, so that using goes. The class summary should also drop its mention of presets the settings file carries.